The agent test checks that stopping training with no loop running is refused, but it never checks starting training when the SF2AI executable is missing. A hand-built start request should pass the server's own validation and fail only on the missing executable. That behavior needs to be pinned down.

Right now the test starts the agent, confirms StatusAsync reports no "loop", and checks that StopTrainingAsync fails with an HttpRequestException containing "(409)". Then it shuts down and waits for the process to exit. The start path is never exercised. So if StartTrainingAsync built a body the server rejects, nothing would notice, because a validation error and a missing-executable error would look the same from here.

I'll call StartTrainingAsync with a plausible body: the roster { "ryu" }, the mode "ladder", and 0.5. In this environment the SF2AI executable probably isn't present, so the server should answer 503 rather than a 4xx validation code. The test asserts "(503)" in the message. That pins down both that the client's hand-built body passes the server's checks and that the missing SF2AI is what stops it. I put it before shutdown so the agent is still alive, and I leave the existing shutdown assertions as they are.